In PanelSet's EnterHelp, the local array holding the help description label heights is named NextHeight. The name is PascalCase like a type and says nothing about what the values are. It should get a clear camelCase name so the help-layout code is easier to read. Behaviour must not change.

EnterHelp builds a local int array from the heights of labelHelpDesc01, labelHelpDesc02 and the other description labels. It then walks tfHelpItems, placing each item at the current yPos. After each item it moves yPos down by that description's height plus 67. The loop stops at whichever of tfHelpItems and the height array is shorter, so extra items or extra descriptions are left where they are. The array's name, NextHeight, suggests a single "next" value rather than the set of description heights. Its capitalisation also clashes with the camelCase locals around it, such as yPos.

I'm renaming the array to descHeights and updating both uses: the bound check in the loop condition and the yPos decrement. The 67 spacing, the starting yPos of 0 and the dual bound all stay exactly as they are. The array is local, so nothing outside this method refers to it. A layout test should confirm that item positions are unchanged.